The splash form has unclear control and variable names. The label that shows system and software details is called `txtSoftwareInfo`, which suggests a text box even though it is a label. The flow panel holding the labels still has the designer default name `flowLayoutPanel1`. The info-building method collects its text in a variable named `v`. Anyone reading or editing the form has to work out what each of these is. Please rename them so each name says what the thing is. Nothing the user sees should change: same text, order, layout and appearance.

SplashForm has four AutoHeightLabel fields (lblProductName, lblProductTitle, lblProductVersion, txtSoftwareInfo) placed in a FlowLayoutPanel called flowLayoutPanel1, which sits inside mainContainer. The constructor sets txtSoftwareInfo.Text from GetSoftwareInfo() and sets lblProductVersion to "v" plus the product version. GetSoftwareInfo builds its result in a local named v. It appends the OS lines, the version and OS architecture, the process architecture, then the software summary, a newline and a closing resource string, and returns that string.

Three names are the problem. The "txt" prefix suggests a TextBox, but the field is an AutoHeightLabel, unlike its siblings, which all use "lbl". flowLayoutPanel1 is a leftover designer name and says nothing about what the panel holds. A one-letter accumulator called v makes the string-building method harder to scan. The goal is readability only.

My plan is a straight rename. txtSoftwareInfo becomes lblSoftwareInfo, which matches the other labels. flowLayoutPanel1 becomes labelPanel, since its only children are the four labels. v becomes info. I'll also rename the related parts: the designer comment headers and the Name properties ("lblSoftwareInfo", "labelPanel"). If I changed only the fields and left the Name strings, the generated code would be inconsistent, and anything looking controls up by name would find stale names.

I'm not moving this into a .Designer.cs partial or changing the layout, even though InitializeComponent invites that. That would be a bigger, separate change. Every property value stays as it is: anchor, border, font, colours, location (3, 91), size (424, 163), tab index 6, and the placeholder text " - ". The same goes for the panel's Dock, location, size and TabIndex 11. The order in which controls are added to labelPanel must stay the same, because FlowLayoutPanel lays its children out in insertion order. The SuspendLayout/ResumeLayout pairs have to follow the rename too. Some ResourceStrings.K ids in GetSoftwareInfo are unclear to me. I leave those calls and their order exactly as they are and only change the variable they add to.

Other things to check. A .resx for SplashForm may be keyed by the old control names. I need to look at whether it holds entries for txtSoftwareInfo or flowLayoutPanel1 and rename those keys to match. The fields are private and the form is sealed, so other code probably doesn't reference them, but a search for the old names costs little. Localization or UI automation that finds controls by Name would also need updating. The form's Text is still "AppInfo" and its Shown handler is still AppInfo_Shown. Those are odd, but out of scope here.

For testing, the useful check is that behaviour is unchanged. After the form is constructed, the software-info label's Text should equal GetSoftwareInfo(). lblProductVersion should still start with "v". The panel should still hold the four labels in the same order. A test that finds controls by Name can confirm that "lblSoftwareInfo" and "labelPanel" exist and that the old names are gone. A quick manual look at the splash screen should show the same appearance as before.